Two problems need fixing. Editing an existing whitelist entry, even just to change its remark, fails with the "已存在" error, so an entry can only be deleted and recreated. Also, a role with the DeptChild data scope does not see rows from the user's own department, only from child departments and the user's own rows. Editing entries should work, and DeptChild should cover the user's department plus its children. Tests should pin both down.

In SysWhiteListController.Save, the duplicate check asks whether any row has the same Path. When the model being saved is the existing row with its path unchanged, that row matches itself, so existsFlag is true and ThrowIfCondition rejects every such edit. The fix is to leave out the row being saved with `o.Id != model.Id`. A new entry presumably carries no id yet, so it is still checked against every row. I am keeping the rule that a row with the same path counts whatever its status. In the whitelist test, after the duplicate-create rejection, I will save the same id with a new remark and assert that a page search for "role list" returns exactly one row. That proves the edit was saved and did not create a second entry.

For data scope, the theory expects DeptChild to return only "branch,own", which leaves out the "admin" rows from the user's own department. The expectation becomes "admin,branch,own", and the scope filter that builds DeptChild still needs a look so that it includes the department itself. I am also changing the role name to `scope_{dataScope}_`. Without the trailing underscore, "scope_Dept" is a prefix of "scope_DeptChild", and any name-based lookup that matches on Contains could probably pick up the wrong role across theory cases. Alongside this, other tests cover re-saving a deleted user's phone, which should be rejected as "Duplicate", and enum values coming back as numbers.